Code that works with a selection line collection cannot index it directly. Callers have to write `.Item(...)` explicitly, whether they look up by position, by key string or by characteristic. The collection also has no way to say which selection it belongs to or what filter type it represents. Indexing should read naturally, and that context should be reachable from the collection itself.

Today `QDcSelectionLine` has three shadowing `Item` properties, keyed by Integer index, by String key and by `QDbCharacteristic`. The last one delegates to the string overload through the characteristic's `Name.Value`. None of them is marked as the class default, so expressions like `lines(0)` or `lines("X")` do not bind to them. Related code is moving the same way: other call sites switch from `Elements.Entry(...)` to `Elements.Item(...)`, and `QDcRange` gains a back-reference to its `QDbSelectionLine`.

I'll make all three `Item` overloads `Default`. VB requires every overload of a default property to carry the keyword, so partial marking isn't an option. Giving each overload a differently named accessor isn't either. I'll also add public `Selection` (a `QDbSelection`) and `SelectionObjectType` (a `QDeFilterType`) fields, so code holding the collection can reach its owner and filter kind, much like `QDcRange.SelectionLine`.

I still need to check that the base `QDcCollectionBase` defines no conflicting default member. I also need to find whoever builds these collections and make sure they assign the new fields. Otherwise the fields stay Nothing, and for `SelectionObjectType` its zero value, and I should confirm what that means.

Tests should cover default indexing by integer, by string and by characteristic, each returning the same object as the explicit `Item` call.